Helicopters and UFOs crawl when the stick is pushed only partway. Between half and nine-tenths deflection they head toward a speed equal to the stick magnitude, barely above zero, instead of a matching share of top speed. Partial stick should give proportional speed so control feels continuous.

In the HELICOPTER/UFO branch, movPow is the joystick magnitude. Above 0.9, currSpeed lerps toward maxSpeed * movPow. Between 0.5 and 0.9, it lerps toward movPow alone, so a stick at 0.7 aims for 0.7 units of speed, not 0.7 of maxSpeed. At 0.5 or below it eases toward zero. That middle target looks like a missing maxSpeed factor. It makes speed jump sharply at the 0.9 threshold and leaves the middle of the stick's range almost useless. The comment above it even describes the current behaviour as intended, so I'll correct that too.

The smallest fix is to scale the middle band by maxSpeed. Both upper bands then share the same target. I'm keeping the separate branches and the 0.5 dead zone rather than merging the conditions, because the dead-zone behaviour stays as it is. The lerp rate of Time.deltaTime * 3 is unchanged.

A test should put a helicopter's stick at 0.7 deflection. After a few seconds it should check that joyStick.Coordinates.magnitude is about 0.7 and that currSpeed settles near maxSpeed * 0.7.